Two problems show up when templates are turned into text. A field value whose formatting tags do not pair up, such as a provider note "Call <bold>before noon", comes out as empty text, so the user loses the content entirely. Separately, a template that embeds a per-visit sub-template and ends on a blank line fails during interpretation instead of producing output. The unformatted text should be shown when a value's tags cannot be read, and documents that end on a blank line should interpret normally.

When the markup in a field value does not parse, markupDoc stays null. DebugSetFieldText throws only when the Debug-FormattingModels parameter is on. Otherwise, as the comment says, the field ends up with empty text. The blank-line cleanup has a different fault. When a line is blank, it reads textControl.Lines[l.Number + 1] to see whether a second blank follows, so it can remove blank lines in pairs. Nothing checks that such a line exists. So a document whose last line is blank looks one line past the end, which is probably what breaks the embedded visit template case.

For the parse failure I keep the debug call as it is. After it I set field.Text to the value passed through XmlConvert.DecodeName and return early, so the markup-building code never runs with a null document. Decoding probably matters because values may reach this point name-encoded. Escaping the text or trying to repair the tags is more work than the case needs; showing the plain text is what users expect. For the blank lines I add a guard that l.Number is below Lines.Count before reading the next line. Checking the line counts at each call site would be clumsier, and the pairing logic otherwise stays as it is.

The tests should pin down both outcomes. A provider whose value has an unpaired tag should render its text verbatim in the interpreted output. A patient template whose last paragraph is empty, and which embeds a visit template formatting the visit date, should produce exactly "Visits of Doe\r\n\r\nVisit on 6/3/2024\r\n\r\n". That fixes both the trailing blank lines and the embedded content.